The prop skill classes name their loop and cast variables misleadingly. Monsters are called `win`, `car` or `tar`, and mask grids are called `win`. This makes the skill code hard to read and review. Rename these locals to say what they hold, without changing any gameplay behaviour. The invisibility skill's monster loops need this most.

In the invisibility skill, both the apply path and `UnInit` iterate `GameData.visiableMonsterList` with a loop variable named `win`. The apply path reveals the grid under every living monster through `GridWork.yh(..., true, false, true)`. `UnInit` does the same only for close-range monsters, passing different flags. The name `win` hides that these are monsters, and the same kinds of vague names run through the sibling skills, such as `car` in the petrochemical, helmet, gift and ice crystal skills and `tar` in the cutter, sword and machete skills. I'll rename them to `monster`, or to `grid` where the element is a `MaskGrid`. I'm not adding a helper for the repeated alive-monster loop, because that would change structure rather than just names, and it isn't the task.

Every condition, flag argument and call order must stay the same. That includes the eClose filter in `UnInit` and the null and eDied checks. While doing this I'll rename the misspelled `ShowMonsterErrortrHelmetFx` to `ShowMonsterHorrorHelmetFx`, and `YiedMethod` to `DelayedFreeze` where the hero starts the coroutine. The helmet call site depends on the matching rename in `SkillFxManager`. Since nothing functional moves, the check is that the project compiles and that invisibility still reveals and re-hides grids as before.